The shipped KRL template set recognises many more statement kinds than the import tests check. Today only simple moves, waits, comments, calls and a routine header are covered. Nothing checks inputs, outputs, tool and base changes, property assignments, folds, IF and WHILE blocks, CFP folds, stopwatches, or the generated frame lines that import should skip. Kinds that span several lines or need a particular second line are not checked the way the importer picks them. I want every shipped template pinned by a test, so a template edit that breaks import fails the build.

The test's lookup helper takes one line and returns the first descriptor from Descriptors() whose RegexStart matches the trimmed line. That copies only part of what ImportKrl.ParseFile does. A descriptor can also carry RegexSecondLine. The helper ignores it, so it cannot tell apart two templates that start alike and differ on the next line. A tool or base change written as a TOOL_DATA or BASE_DATA assignment followed by $TOOL= or $BASE= is the obvious case. A fold header that belongs to a CFP rather than a plain fold is probably another.

So the helper should take the line array. A descriptor counts only if RegexStart matches the trimmed first line and either RegexSecondLine is empty or a second line exists and matches it. The length guard matters. A one-line input must not index past the array, and it must not match a template that demands a second line. I leave the second line untrimmed, the way I read the descriptor intent. Whether ParseFile trims it still needs a look, and I'll keep the test consistent with whatever the importer does. I could model second-line matching by listing special cases in each test, but that would drift from the templates. Following the descriptor field keeps the test generic.

The end assertion has a similar gap. It checks RegexEnd against the last line, or a single line when RegexEnd is empty. Scopes such as a routine, IF, WHILE or FOLD end where their footer starts, not where a RegexEnd matches. So I take RegexFooterStart when it is set and fall back to RegexEnd otherwise. That is also why the DEF MAINJOB case now needs an END line. With a footer in play, a one-line routine header would no longer satisfy the end check.

Next I add one InlineData per remaining kind, each with a parameter the template has to extract: Input from WAIT FOR $IN, OutputText from a trailing comment, ToolNr and BaseNr from the indexed form, Z and IpoModeString from the relative $TOOL:/$BASE: form, ValueExpression, FoldName, Condition for IF and WHILE, EndPointName for CFP, and CounterNr for the three-line timer block. Multi-line cases also exercise that the parameter regex is matched against the whole joined text, not just the first line.

The old ignore test checked one info fold and claimed $OUT[3]=TRUE stays expert code. That claim no longer holds, since outputs are now a recognised kind. I turn it into a theory that compares CommandType directly. It covers the generated frame lines that should map to Ignore: the Jobinfo fold, &REL, the Documentation comment, the serial-number IF, and HALT with the CFP note. A plain HALT must still resolve to IHaltStatement, so the CFP HALT rule stays narrow. An assignment such as $VEL.CP=0.2 needs a null result, so it stays expert code. That null case matters because ISetPropertyStatement could easily grow greedy enough to swallow system variables. I also drop the test for a missing template directory. It built a descriptor from a synthetic path rather than the shipped set this file now focuses on.

No other code has to change. These tests read the shipped templates and should fail only if a template itself is wrong, or if my helper drifts from ParseFile's ordering. Because FirstOrDefault depends on descriptor order, I'll watch for ambiguous matches such as IF vs. the serial-number IF.